Lattice girder arrangements for edge columns are generated on the wrong side for some edge positions. Columns on the left edge get turned 180° about the origin, while columns on the bottom edge do not. As a result, the layouts for left and bottom edges come out facing the wrong way, and the joint offset lands on the wrong side. The fix should make bottom and right edges use the rotated layout and leave left and top edges in the base orientation. It must apply to every arrangement builder in each strategy, so all strategies place girders consistently.

Each builder in this strategy builds its arrangements in a base orientation. After the build, it mirrors every arrangement about the origin when the column's PositionOfEdge matches a condition. Today that condition is Right or Left. BuildArrangements also negates offsetX0 and offsetY0 before building under the same condition, then negates them back afterwards, so the joint offset still ends up on its configured side after the 180° turn. The trouble is the choice of edges. A half-turn about the origin maps the base orientation onto the opposite edge, so the edges that need it are the pair facing away from the base one. Pairing Right with Left is wrong. Right with Bottom is the correct pair.

The smallest correct fix is to swap Left for Bottom everywhere that condition appears in this file. That covers the negation before the build, the restore after it, and the mirror step at the end of each of the three builders. The negate and restore checks have to stay identical. If they differ, every call to BuildArrangements flips the offset sign again, and a second build gives a different result. I could factor the condition into a helper, but I will keep the inline checks so the change matches the other strategy file, which gets the same edit. I am also updating the comments that say "left and right" so they no longer describe the old behaviour.

There is a related sign issue in the offset setup. There, the JointVerticalAlignment Top and Bottom cases give offsetY0 the opposite sign of what they should, and that is being swapped at the same time. Those two fixes only make sense together. If the mirrored edges change but the sign of the alignment offset does not, Top and Bottom alignment would still end up reversed for some edges. Any other code that assumes Left is the mirrored edge, for example drawing or export steps, probably needs a look as well.

Tests should build arrangements for a column on each of the four edges with a known joint offset. They should check that Bottom and Right results are the half-turned base layout, and that Left and Top are not mirrored. They should also check that Top and Bottom vertical alignment put the joint on the expected side for each edge. Finally, calling BuildArrangements twice on the same instance should give identical results, which confirms that offsetX0 and offsetY0 are restored.